After the stage is moved (for example, to x 1, z 2) and the side steps are then edited, such as by changing their width, the left and right flights jump away from the stage. They should stay beside it, one on each side of the stage's x position. Right now the edit undoes the layout the user set up.

In StepSELEGroup, the code that builds the left and right flights calls SetPosition in each one, just after setting the flight's local position. It passes the first stage child's Position.y and the negated Position.z. The side flights are meant to stand at the stage's x minus and plus half its width, so that second argument should be the stage's x. The wrong value goes unnoticed while z happens to match -x, for example when both are 0. Once the stage is moved, an edit recomputes the layout and places the flights around -z instead of x.

The fix is to pass Position.x in both calls. I'll keep Position.y as the first argument. I'll make the same change in the left and right branches so the two flights stay symmetric. I have not checked whether other callers of SetPosition use the same z-for-x mapping, so that still needs a look.

The test should move the stage to x 1, z 2 and then scale the right flight to 1.5. It should then assert that Left sits at x -5 and Right at x 7, both at y 0.